The class that holds oDocumentWin and oPictureWin declares the DocumentWin and PictureWin properties with override. No base class member exists for them to override, so the project fails to compile. The properties should be declared here as new members that subclasses can still override.

The class owns the backing fields oDocumentWin and oPictureWin, and its DocumentWin and PictureWin properties only return those fields. Both properties are marked override. That only compiles if some ancestor declares a matching virtual or abstract property, and that no longer seems to be true here. This class looks like the place where these properties are introduced. Marking them virtual makes this class their origin and keeps them overridable further down.

I could remove the modifier altogether. That would break any subclass that overrides these properties, and any call that goes through them polymorphically. Using virtual keeps that working. I still need to check the base class: if it really does declare DocumentWin or PictureWin, virtual would hide that member with a warning instead of overriding it. I should also check that the setters, if there are any, take the same modifier. A test should build the project and confirm that a subclass override of DocumentWin is called when the property is accessed through this type.